The space race tutorial has no end-to-end test running through the battery host. We want one that shows three things. Clicking an unknown pipe that lies on the path reveals it and moves the guide to its next line. Clicking one that is off the path leaves it unknown and keeps the guide's line. Past the last line, the guide's next button ends the tutorial and the battery carries on. Today a path pipe clicked after the guide runs out of lines probably fails, and the host has no way to press the next button.

In DialogueManager, when the tutorial reports correctTutorialAnswers, the code dequeues from dialogueSentences with no check that anything is left. The tutorial can have more path pipes than guide lines, so clicking a path pipe after the last line would throw. The fix is to dequeue only while the queue still has entries, which leaves the last line on screen. I prefer that to making the tutorial stop accepting clicks, because it keeps the change local to the dialogue and the rest of the open-dialogue behaviour stays as it is.

The host's panel setup for SpaceRaceTutorialScene also needs to wire the guide's nextDialogueButton child to DisplayNextDialogue so a test can click it. I'm assuming that calling DisplayNextDialogue past the last line is what ends the tutorial, and that still needs a look.

The test gives the stage two dialogue lines and runs the battery. It then clicks unknown pipes ("ukPipe(Clone)" buttons found under Player.Roots) one at a time, never the same pipe twice. It keeps going until it has hit at least one wrong pipe and the guide shows the second line. A wrong pipe is one that is still unknown after a short wait, and for those the test checks that the guide's text is unchanged. Whether any given pipe is on the path depends on the stage, so the loop can't assume an order. It just takes the first untried pipe. Finally it clicks nextDialogueButton and checks that the battery editor's runButton is visible again.